The JSON handling that builds the glasses catalogue is hard to follow because its locals carry names like jd2 and jd_ that say nothing about what they hold. The QR-code builder has the same problem with image2, and the method that loads a glasses icon is called LoadMainGameObject1. Please give these clear, descriptive names so maintainers can read the catalogue flow without tracing each variable. Behaviour must stay exactly as it is.

ShowMessage parses the incoming string into jd2, pulls the "glassesInfo" array into jd_, and reads "version" from jd2. Neither name tells a reader what it holds. I'll rename jd2 to jd and jd_ to glassesInfo, which matches the JSON key it comes from. The loop body then reads as glassesInfo[i]["price"] and so on, which makes the name, price, icon, goodId order easier to check against the consumers that index into glassesDic entries. The version parse, the order of glassesName.Add before glassesDic.Add, and the throw on a duplicate assetbundleName all stay as they are. I'm deliberately not fixing those here, so the change stays a pure rename.

The related files get the same treatment. In CreatEWMtoMarket.BuildMyEWM, image2 becomes image. It is the only image in that method, so the suffix adds nothing. In RunScript, LoadMainGameObject1 becomes LoadGlassesIcon, since it builds the icon path from glassesDic[name][2] plus ".png". The call inside the try block and the finally comment that mentions it have to change with it. The method is private, but I should still search the project for any other reference, such as a string-based invoke, before renaming. No test should see a difference: parsing the same catalogue JSON should fill glassesName and glassesDic exactly as before, and the icon load should behave the same.